List rows cloned into scroll views are named only by their bare index, such as "1" or "0", so paths like ListContent/1 say nothing about what the row is. Rows should be named after their renderer plus the index. Tests and scripted clicks should then read clearly and stay stable.

Right now many rows that a list builds from its item template are named by their index alone. A dumped path then reads SlotDescIItemView/ScrollView/ListContent/1/lbRewardNum. The same happens in the login channel list, the language popup and the alchemy reward popup. The row's own renderer name is thrown away. A bare index gives no way to tell which list a row belongs to, and a click like "click ListContent/1" could match several lists. I want each row named after its renderer with the index appended, for example SlotDescItemRender1. Some lists probably already keep renderer-based names, like AlchemyItemRenderer1, so this also makes all lists work the same way.

The naming rule is shared, so every test that spells a path through a list row has to change with it. Here the slot-machine description assertion becomes ListContent/SlotDescItemRender1/lbRewardNum with label "500%". The login, treasury and smithy tests need the same kind of rename. Index numbering should not shift: row 1 stays 1. The tests should pin down the full renderer-plus-index path, so that a fallback to bare indices fails.